Loading a preview image in the mail sender leaks native resources. The System.Drawing bitmap made from the FreeImage image is never disposed, and if loading or encoding throws, the FreeImage bitmap and the memory stream are left undisposed as well. Previewing many attachments can therefore pile up GDI and unmanaged memory. Every intermediate image object should be released after each preview, including when loading fails.

Right now the preview code opens the file as a FreeImageBitmap, converts it with ToBitmap into a System.Drawing.Bitmap, saves that as PNG into a MemoryStream, and loads the stream into a frozen BitmapImage with CacheOption OnLoad. After that it disposes temp and memStream by hand, but it never disposes bm, which holds a GDI handle. Those manual Dispose calls also sit at the end of straight-line code, so any exception in the constructor, ToBitmap, Save or EndInit skips them. The simplest fix is to stack using blocks for temp, bm and memStream and build the BitmapImage inside them. Cleanup then runs on every path and the explicit Dispose calls go away. Because of OnLoad, the frozen image does not need the stream after EndInit, so disposing inside the block is fine.

The existing bmimg.StreamSource.Dispose() call disposes memStream early. MemoryStream tolerates being disposed twice, so the using block exiting afterwards is harmless. previewImageStretch and navigationVisibility still run after the block, unchanged. A test should check that the preview still shows after all three objects are disposed, and that repeated previews don't grow the GDI handle count.